The wall-setting button on the toolbar opens an empty drop-down, so users cannot choose how walls are shown. It should offer the wall display choices: show all walls, hide the outside walls, or hide all walls. Without them the button does nothing useful.

The designer code sets up WallSettingDDBtn's name, size, hidden arrow and its DropDownClosed, Click and MouseDown handlers. It never adds anything to its DropDownItems, so the menu opens with nothing in it. The menu items 壁表示選択ToolStripMenuItem, ShowAllWallTSMenuItem, HideOutsideWallTSMenuItem and HideAllWallTSMenuItem are probably already declared and built elsewhere in InitializeComponent, but they are not attached to the button. The first item's name reads as a title for the choice, so it should probably stay at the top.

I could fill the menu at run time in the constructor or in the Click handler. Adding the items in InitializeComponent, with an AddRange in the order above, fits how the other drop-downs here are built. It also keeps the designer able to load the form. I still need to check that all four items are created before this line runs, and that each one has its own click handler.

A test should open the viewer, as ViewerTests.OpenViewer does, and check that the button holds exactly these four items in this order. It should also pick each wall option and check that no handler throws. The test host now reports errors from window handlers as test failures.